Family-catalogue reading code for SmartBrowser is being added, with its helpers grouped under the name ParameterUtils inside the SmartBrowser namespace. After that, the common functions that create a temporary shared parameter on Project Information no longer build. Their calls to ParameterUtils.GetParameter now bind to the wrong ParameterUtils. The project must compile again. These helpers must keep reading the temporary parameter's display unit and storage type as they do today, and keep reporting when the parameter is not found.

Both helpers in CommonFunctions work the same way. Inside a transaction, each one creates a temporary shared parameter on Project Information. It then fetches that parameter through an unqualified ParameterUtils.GetParameter and reads what it needs before rolling the transaction back. The first helper reads DisplayUnitType and StorageType. The second checks for null and sets foundStatus to false when the parameter is missing. The unqualified name only works while nothing closer in scope is called ParameterUtils. Once RalveDex.Revit.SmartBrowser.ParameterUtils exists as a namespace, C# resolves the name while walking outward from RalveDex.Revit.SmartBrowser.CommonFunctions. The enclosing namespace is checked before any using-imported type, so the compiler finds the namespace and tries to treat GetParameter as a member of it. That fails.

I will write the full name, RalveDex.ElementUtils.ParameterUtils.GetParameter, at both call sites. A using alias or renaming the new namespace would also work. But renaming reaches into every new SmartBrowser file. An alias adds an indirection that a reader of this long file could miss. The full name is explicit, local, and leaves behaviour unchanged. That helper calls element?.LookupParameter(name), so a missing parameter still comes back as null.

Other unqualified references to ParameterUtils across SmartBrowser still need a check, because they hit the same resolution rule. A test should confirm the build succeeds. It should also confirm that each helper still finds the temporary parameter and returns its storage type, and that a missing parameter still sets foundStatus to false.